The cloud-config upload code for Braroro (the levels snapshot send and the section-update PUT) still uses member names that the rest of the `BraroroCloudConfig` class no longer uses. The result is a class that is inconsistent and probably does not build. The snapshot request also logs under an operation label that does not match the operation it belongs to. I want these two upload paths to use the same vocabulary as the rest of the class, with exactly the same behaviour as today, so the class compiles and its logs can be traced consistently.

This file holds the two single-attempt senders. The snapshot path checks that the session is still current and that device sync is enabled when a real levels list is given. It sends one signed request with the attempt counter incremented first, then re-checks the session once the body is read. On success it deserializes a settings response and applies it to the LEVELS section. On a 4xx status other than 429 it marks the attempt as rejected, hands the response to a rejection handler and returns true. The update path does the same around the PUT of section changes, using a force-aware permission check both before the send and after the response arrives.

The logic is fine. The problem is the names. The other parts of this partial class now refer to the session check as `IsCurrentSession`, the permission gate as `AllowLevelSync`, and the handler for 400/403-style failures as `ReportFailedResponse`. The page-fetch code, for example, already calls `ReportFailedResponse` with the generation and account. This file still calls `IsSessionCurrent`, `IsSyncAllowed`, `HandleRejectedResponse`, `SendSignedRequestAsync` and `ApplySettingsResponse`. Those names probably no longer resolve, so the class does not compile, and the mismatch would also make the code hard to search. The shared names I move to here are `SendRequestAsync` and `ApplyLevelsVersion`. The flag set on an update rejection becomes `updateRejected` instead of `_restUpdatesRejected`. I still need to check whether that is a field or something captured in the method.

I am choosing a straight rename over adding forwarding wrappers under the old names. Wrappers would keep two names for one concept inside the same class, and that split is the source of the confusion. I am also updating the operation label passed to the request from "SendSnapshotAsync" to "UploadCloudConfigSnapshotOfTypeAsync". That is a string constant, not a symbol, so the compiler will not catch it. If I forget it, the logs for this request would carry a name that matches nothing, while the page fetch already labels itself "FetchSectionAsync".

There are edge cases where renaming must not change behaviour. The rejection flag on the update path has to stay set before the session check, because the comment says a rejection is recorded even when the session has moved on and the handler is skipped. The status test has to keep its exact bounds: at least 400, below 500, and not TooManyRequests. The snapshot path keeps its rule that a null levels list skips the device-sync check. The update path keeps passing `force` to the permission gate at both checks, so I am updating the doc comment that names that gate as well.

Elsewhere, `IsCurrentSession` in the flush code takes a generation and an account. Here it is called with `baseUrlIndex` and `apiKey`. I need to confirm the parameter types and order line up so the rename does not silently change what is compared. `ReportFailedResponse` is called here with a trailing `true`, while the page fetch passes `false`. I will keep `true` and check what that flag means. Callers of these two methods, and anything that reads the rejection flag, probably need a look too.

For tests, the class should build. On a simulated 4xx other than 429, both senders should return true, the rejected marker should be set and the failure handler should be called. A 429 or a 5xx should not take that path. A session change between sending and reading the body should cancel the attempt. On the update path, the rejection flag should be set even when that cancellation happens. The snapshot request should log under the new operation label.